Call sites across the project reach shared managers through the verbose generic form, for example Singleton<UserPreferences>.instance. This adds noise and reads inconsistently. Every access should use the short, class-qualified form, such as UserPreferences.instance. The tests and all runtime behaviour must stay the same.

Right now SkinsManager reaches UserPreferences and LanguageController through Singleton<T>.instance. The same form appears in LoadingSceneController, RODOInfoPanelController, RODO, PlayerCurrency, IAPNoAdsProduct, UI_LevelSection and the consent tests. The managers they reach derive from Singleton<T>, as SkinsManager : Singleton<SkinsManager> does, so the inherited static instance should already be reachable by writing the derived class name. I probably need to confirm that instance is a public or protected static member of Singleton<T> and that no derived class hides it. I also want to rule out any class having its own instance member that resolves to something else.

The change is purely syntactic and every use site gets the same replacement, so there are no edge cases in behaviour. Lazy creation, and the forced early creation in InitSingletons, still work the same way. The existing tests should keep passing unchanged apart from the same rewrite inside them. The reflection check on BackManager's backObjects is one of these, and it must still read the same object.